Two results in the punching-shear and minimum-reinforcement checks are wrong. The minimum reinforcement ratio rox_min / roy_min mixes units. The 0.26·f_ctm/f_yk term is a plain fraction, while the 0.13 floor and the other limits in this class are percentages, so the formula term never controls and the minimum is too low. The outer-perimeter resistance V_Rd_c_out also always uses the same perimeter length. It ignores which outer control perimeter applies. Both results should be correct.

Right now rox_min and roy_min return the maximum of 0.26 * f_ctm / f_yk, 0.13 and the base value. The ro_max getter just above multiplies its ratio by 100, so this class works in percent. The 0.26·f_ctm/f_yk expression, though, comes out as a fraction of roughly 0.001. Compared with 0.13 it can never win, so the concrete and steel grades have no effect on the minimum. Multiplying that term by 100 puts it in percent. I keep the fix inside the expression and leave the 0.13 floor alone, because changing the floor or base.rox_min would change what other code receives. The thing to check is that callers of rox_min still expect percent, which ro_max and the 0.13 floor suggest.

In the outer punching check, calc_VRd_c_out always gets U_out.Laenge_netto * 1e-6. The field kuerzesterRundschnOut, which is already passed to gib_delt_V_Ed_BodPress, marks whether the shortest outer perimeter is in use. When it is false, the resistance should use the other net length, Laenge_Uo_netto. I pick between the two with that same flag so the load side and the resistance side stay consistent. I still need to confirm that U_kr fills in Laenge_Uo_netto for both states of the flag.

Tests should pin down three things. With f_ctm and f_yk values where 26·f_ctm/f_yk is greater than 0.13, rox_min and roy_min should equal that value. V_Rd_c_out should scale with Laenge_netto when the flag is true and with Laenge_Uo_netto when it is false.